Sample XML export breaks when a sample's ActionRequired text contains characters such as &, < or >. The output becomes malformed and downstream parsing fails. ActionRequired should be escaped the same way the other text fields in the sample XML already are.

The sample XML is built by string concatenation into xmlData. The other text fields go through Global.ReplaceSepciaCharacterXML, but ActionRequired is appended raw between its tags. The comment above that block even says it is written without the escape helper. Any ampersand or less-than sign a user types into that field therefore goes straight into the document and makes it invalid XML. I'll route the non-empty branch through the same helper and update the comment. The unusual spelling of the helper's name is unclear, but it is the one already in use, so I call it as-is rather than adding a second escaping routine that could drift from it.

The null-or-empty branch still writes an empty element and stays unchanged. I should check whether the helper also handles quotes and apostrophes. Element content doesn't strictly need those escaped, so either behaviour is fine here.

A test should give ActionRequired a value like "A & B <C>" and check two things: the generated XML parses, and the element's text round-trips to the original value. It should also confirm that null and empty values still produce an empty element.